The test checking that a Fennec page's far-off wake-up waits past the one-minute cap creates its FennecView on a thread that does not pump messages. Under Mono's WinForms, posts go to the thread that made the first control, so this placement is fragile. The check should run on the pumping thread so it is reliable.

Right now AWakeUpFarOffWaitsPastTheMinuteCap is a standalone fact that builds a FennecView on whatever thread xUnit happens to use. Through reflection it reaches the private wake timer and calls Wake with a time 120000 ms ahead. It asserts the interval is capped at 60000, calls Tick, and expects the timer to stay enabled with an interval between 50000 and 60000. The trouble is Mono's WinForms: it posts to the thread that made its first control. A FennecView made here, on a thread that never pumps, can probably bind that thread in a way that upsets the other WinForms tests.

I am not putting the test on its own thread. I am moving the same assertions into the existing test that already installs a synchronization context and pumps, next to the scripted-view checks. There I build the FennecView inside the pumped block, and a short comment says why. The standalone test goes away, and so does this file's System.Reflection using, which only that test needed. The moved check must still pin down three things: the 60000 cap, that the timer stays enabled after the early tick, and the re-armed interval range.